After this control is disposed, the static BaseMessage.DeviceTypeChanged event still holds a reference to it. Disposed instances are never collected and keep getting device-type notifications. Disposing the control should fully release it from both static events it subscribes to, not only the receive queue.

Right now Dispose(bool) unhooks only _receiveQueue_MessageEventHandler from BasicForm._receiveQueue. The doc comment even says the static DeviceTypeChanged event keeps the control alive. Because the event is static, its invocation list roots every instance that ever subscribed. So each disposed control leaks and still runs BaseMessage_DeviceTypeChanged, probably touching controls that are already disposed. The fix is to unsubscribe this.BaseMessage_DeviceTypeChanged from BaseMessage.DeviceTypeChanged in the same disposing branch and to update the comment to match.

Unsubscribing a handler that was never added is a no-op for C# events, so this is safe even if the subscription is conditional. I still need to check that the subscription uses the same method, since a lambda there could not be removed this way. A weak-event pattern would also work, but it is heavier than matching the existing explicit unsubscribe. A test should raise DeviceTypeChanged after Dispose and confirm the handler does not run, ideally also checking the instance can be collected.